In the negotiated deal input form, the contra account box has no client search. Other code boxes in the trader app let a user look up a client or stock while typing. Here the account must be typed in full from memory, which is slow and error-prone when entering a deal.

In its setup code, the negotiated deal input form clears cboStock and cboContraTrader, selects the first instruction, and then registers itself with SocketEvent for transaction answers. Nothing is attached to txtContraAccount, so it stays a plain text box with no lookup. Elsewhere in this work, the stock code boxes on the chart, time order, best quote, trade done, transaction analysis and order book forms each get a FrmSearchStock2 bound to the form and its box. The matching client helper is FrmSearchClient in SyreFen.GUI.Helper, and I am reusing it rather than writing key handling into this form. It takes the owner form and the target text box the same way. Most likely it hooks its own events, so the instance needs no field.

I am constructing it next to the other control setup and before the listener is registered. It then exists once the handle does, and I am not moving the registration. That only needs the using for SyreFen.GUI.Helper. I should still check whether the helper behaves when the client list is empty, and whether it clashes with any key handlers txtContraAccount already has. A test should open the form, type part of a client code into txtContraAccount, pick a result, and assert that the box holds the chosen account.